Each time the pause panel or the end-of-game panel opens, it gets resized again for the screen. On non-standard resolutions, pausing more than once or losing lives again after a coin continue makes these panels and their contents grow or shrink each time. Panels should be fitted once and then keep the same size.

Right now the code that shows the end panel (when rightCount drops to zero or below) and the pause handler both scale the panel by MULTIPLIER every time they run. When MULTIPLIER is above 1 they multiply the panel's localScale. Then, for each child, they scale the child's localScale and its localPosition.y by MULTIPLIER if it is below 1, or by 1/MULTIPLIER otherwise. None of this is guarded, so a second pause or a second game-over after a coin continue compounds the transform. I will add two bools, endPanelScaled and pausePanelScaled, and skip the fitting once each one is set. I prefer this over undoing the scale when the panel closes, because undoing would have to run on every close path and would collect float drift. SetActive(true) still runs each time.

The test uses 1080×1440, where MULTIPLIER is probably above 1. It pauses and resumes twice, and twice loses all lives then continues with coins. It checks that pausePanel and endPanel have scale x equal to MULTIPLIER, and that countText's y equals 1/MULTIPLIER. That last check pins down a single child adjustment, assuming countText probably starts at y = 1.